Calling GetListOfPerson more than once on the same object gives a list with every name repeated, because earlier results stay in it. Each call should return every person exactly once, so a picker filled from it after a refresh shows no duplicates.

Today GetListOfPerson appends names to the instance field personList and returns that field. Nothing empties it first, so a second call on the same object returns the earlier names followed by the same names again. On an empty table the method hands back whatever the field already holds, not an empty list. On error it saves a TryProblems entry with code "B351" and returns null. I will keep that null return as it is.

The simplest fix is to call personList.Clear() at the start of the method. Creating a fresh BindingList on every call would also work, but any control already bound to the field would then keep the old instance. Clearing in place keeps the same object and lets its list-changed events refresh those bindings. After the change, an empty table gives an empty list, and I will update both comments to say so. A test should call the method twice on one instance and check that each name appears once. It should also check that an empty table returns an empty list, not null.